SpinWheelInfo carries some clutter that makes it harder to read. Write() stores the ad-watchable flag through a throwaway temporary. The load routine fetches the current time and never uses it. SetTime() builds an empty DateTime in a named variable just to add to it. I want these tidied up so the class reads cleanly, with saved values and computed times exactly as they are now.

In Write(), AdWatchable is converted to 1 or 0 in a local i that is used only once, in the next PlayerPrefs.SetInt call. The load routine fills a local time from SpinTimeManager.Instance.GetNowDate() and nothing reads it. It is dead code, though it still calls into the time manager on every load. SetTime() makes a default DateTime t only to return t.Add(timeFromNow + timeToAdd). I'll inline the ternary into SetInt, delete the unused time local, and return new DateTime().Add(...) directly. I'm keeping the GetNowDate() call in SetTime, since that one matters.

The only change in behaviour is losing the GetNowDate() call during load. That is fine as long as the call has no side effect that loading depends on. It probably doesn't, but I still need to check that the Instance getter doesn't do lazy setup that later code relies on. Nothing else needs changing. A test should check that the stored "freeSpins" and "adWatchable" values round-trip, that missing prefs still default to one free spin with ads allowed, and that SetTime still gives now plus the offset.